When the server executable exits with an error during uninstallation, for example because the server was registered by hand and has no node id, the wizard still reports success and the failure is lost. The finish page should say "Uninstallation Failed:" and show the executable's own error output.

The uninstall worker currently starts the server executable hidden, waits for it to exit, and never reads the exit code, so the finish page keeps the success text set in OnLoad whatever happens. I'll redirect standard error, which means turning UseShellExecute off, read it all before WaitForExit so the child can't block on a full pipe, and on a non-zero exit put that text on the finish page as a failure, then dispose the process. The worker runs on its own thread, so SetFinishMessage has to go through Invoke. The existing empty-path call gets the same treatment, since it also runs there.

In the tests, Script() becomes internal so other test classes can point Executable at the stub. The uninstall test runs the stub against a hand-registered node and checks that the message starts with "Uninstallation Failed: obbetec-server: no endpoint". The comment in the test says the node stays; it doesn't assert that yet.